The sales input screens and the sales list export use variable names that mislead anyone reading or fixing them. The output slip file name is held in a local named almost exactly like the template name declared beside it. A count of Shift_JIS bytes is called a character count. The total-amount column index reads like a money value. Other locals are simply named a, b, values2 or _title. I want these renamed to say what they hold, with no change in behaviour, so later fixes to slip output and input checks are less error-prone.

Today the slip export method declares both FileTemplateName and fileTemplateName, and the lower-case one is not a template at all. It gets the formatted output name, either slip number, billing name, date, sales rep and send mark with ".xls", or the same with "English.xls" on the DolCultureInfo branch. That value then goes into the NAS path, the local fallback path and the error message shown when GeneralAffairsPath does not exist. With two names that differ only by case, it is easy to pass the wrong one, so I am renaming the local to outputFileName everywhere it is used in that method. The format strings and the order of arguments stay exactly as they are. This is a naming pass only. The KikakuPath concatenation passes an extra argument to its format call, and that is worth a separate look instead of being folded in here.

The totals section calls SetTextForRange with TotalAmount as both the start and end column, for the first and second total rows. It is a column index, but the name reads like the total value, and the nearby AmountCol already follows a Col suffix convention. Renaming it to TotalAmountCol makes the calls read correctly. The sales list export uses the same identifier in its two total rows, so it is probably a shared constant defined elsewhere. The definition and every caller need to move together. The compiler will flag any reference I miss, so a partial rename cannot slip through silently.

In the grid text length check, charCount holds System.Text.Encoding.GetEncoding("Shift_JIS").GetByteCount(tbx.Text), and it is compared against MaxInputLength. The Japanese comment already says it counts characters by bytes. Calling the variable byteCount makes that comparison honest: full-width characters count as more than one, and that is the whole point of the check. The truncation logic and the comparison operator are unchanged.

The row lookup that reads Row["Value"] casts DR[0] to DataRow. DR is probably already a DataRow array from a Select, which would make the cast redundant, so I am dropping it. I still need to confirm DR's declared type. If it were an object array or an untyped collection, removing the cast would not compile, and that would tell me right away.

The same cleanup carries into the neighbouring files. In the detail cell handler, values and values2 become detailId and detailKey, and obj, obj2 and array become detailColumn, detailTable and matches. In the search form, a and b become instructionNumbers and estimateNumbers, _title becomes selectedItem, and _strWSP in the memo and model-name checks becomes checkedText. The _title local is reused for the tax category combo further down, so the rename has to follow it there too. In each case the control flow, the parse calls and the Replace and TrimEnd sequence stay as they are.

Since nothing should behave differently, a test should pin current behaviour rather than new behaviour. It should check that both layouts still produce the same file names, including the "English" suffix on the second branch. It should check that the local fallback path and message still include the file name. Totals should still land in the same column on both total rows, on the input screen and in the list export. Shift_JIS text with full-width characters should still be truncated once its byte count exceeds MaxInputLength. Selecting a provisional detail ID should still resolve through the combo DataTable and OtherCode.